Sprite logic is looked up by bare integer slots such as logic<SpriteAppearLogic>(1) or logic<SpriteMoveLogic>(0), or by casting a group enum to int. A wrong number silently fetches the wrong logic. Callers should pass the group name directly, so the slot is readable and checked by the compiler.

In this spirit-handling code, the target position and radius come from logic<SpriteAppearLogic>(1).m_Perf. The move logic comes from logic<SpriteMoveLogic>(0). The numbers 0 and 1 only mean something if you already know the slot layout. Elsewhere the same lookups are written as (int)LogicGroup.Move or (int)LogicGroup.Appear, and a few use raw 7, 9 and 3 for Involve, Robot and View. Nothing stops someone from pairing a type with the wrong slot.

The fix is to let logic<T> take the LogicGroup enum directly and pass LogicGroup.Appear and LogicGroup.Move here. Sprinkling casts would keep the noise, and adding named int constants would still accept any int. Request gets the same treatment for DriverGroup. Every call site across these files needs the same switch. Probably any Lua binding that calls logic with an int also needs a look.

The one hard requirement is that the enum values equal the old numbers: Move 0, Appear 1, View 3, Involve 7, Robot 9. Otherwise the lookups return different objects. A test should pin each group to the logic type it used to return by number.